In the manager's Start method, the local variable that holds the state file path is named with a leading underscore. That prefix is the convention for fields in this code. Readers can mistake it for a member, especially since it sits next to real fields like _podcasts. The local should follow ordinary naming. Behaviour must not change: the same path is used for loading and in the FatalError and Started notifications.

Start builds the state file path by combining DataDirectory and StateFileName, and it does this before the try block so the IOException handler can still report it. It stores the result in a local called _fileName. That same value feeds three places: the PodcastData constructor, the Uri in the FatalError event, and the Uri in the Started event. The underscore makes the local look like an instance field. That is misleading here because _podcasts, _downloadThread and _postProcessThread, which are real fields, appear just lines away.

The fix is a plain rename to fileName in all four spots. I keep the declaration where it is, outside the try, because the catch depends on it. I am not turning it into a field. Nothing outside Start needs the value, and a field would widen its lifetime and visibility for no reason. I also need to check that no field or parameter named fileName already exists in this class that the new local would shadow; probably none does. This is a naming pass that goes with similar renames of short or misspelled locals elsewhere, so no new test is needed. Existing tests that check the File Uri on the Started and FatalError events should still pass unchanged.